The Timeout properties on SQLServerDatabase and ODBCDatabase are meant to be the only writable properties there, so scripts can set them before calling Connect. Today their writability is only implied by leaving the read-only setting unstated. Make each registration state plainly that Timeout is writable, so the intent is clear and does not depend on a default.

Every other property in these registrations passes isReadOnly: true explicitly. The two Timeout registrations are the exceptions: they leave isReadOnly out and rely on whatever RegisterProperty uses by default. The comment above the SQL Server one already says Timeout is the only writable property, but the call itself does not say so. That gap means a reader has to go check the default. If the default were ever changed, Timeout would quietly become read-only, and scripts that set it before Connect would break. I still need to confirm what the current default is, because that decides whether this only makes the intent visible or also changes behaviour.

The fix is to pass isReadOnly: false on both the SQLServerDatabase and the ODBCDatabase Timeout registrations. The descriptions and the Duration type stay as they are. I prefer this over changing the default, because that would touch every other caller. A test should check that both Timeout properties are registered as writable and can be assigned from a script. It should also check that the neighbouring properties, such as the connection-state property on ODBCDatabase, are still read-only.